The map-tile interaction code opens its windows with a mix of load-type hints. This file passes ELoadType.WindowCache. Sibling files pass LoadPickTouch, LEVEL_WINDOW, ASSETBUNDLE or RESOURCES. The window-loading API is being consolidated so that callers no longer pick a per-call loading strategy, and these older values are being phased out.

This file should open the resource-info window and the formation-selection window the same way the rest of the map code now does. Behaviour for the player must stay the same: the same windows, the same arguments, the same confirm prompt for alliance members.

Today this tile class opens windows with ELoadType.WindowCache in four places. The ChaKan branch opens MapResouresInfoWindow through the ShowResInfo action. The attack path opens FormationWindow three times: once after the confirm dialog when the owner is an alliance member (SociatyAllyModel.IsMember), once in the non-member else branch, and once as the fall-through call before the break. The rest of the map code is moving every ShowWindowManager.OpenUI call to ELoadType.Default. The monster tile, the other army/building tile, MapTownTaskWindow and the func-menu manager all make that switch. The load-strategy choice now belongs to the asset layer and no longer to each caller. Leaving WindowCache here would make this file the odd one out, and it would probably break once the old enum members go away.

ELoadType.Default appears to live in the HonorFore.Asset namespace, because every sibling file except the func-menu manager adds that using. I'll add it here next to the HonorCore usings. I'll change only the load-type argument and leave the rest of each call alone. That keeps the window type, FormationShowViewType.SelectFormationWindow, OpenSelectFormationType.GoToBattle, the _callback, this, mapView and type arguments, and the object[] wrapping this for the info window.

I could keep a local mapping from the old values to new ones. I won't, because every other caller is making the same straight substitution, and consistency matters more than carrying a cache hint whose meaning now belongs to the loader. What I can't confirm from here is whether Default still reuses a cached FormationWindow instance the way WindowCache implied. Opening the formation picker repeatedly from the map should still be checked for stale state or duplicate instances. A quick test should check three things: ChaKan shows the resource info for this tile; the attack path opens the formation picker with the right callback, both after the member confirm and directly; and reopening it works.